The move-bonus and goal animations set their element views' layer with bare numbers: 5 while flying over the UI and 0 when reset. Readers cannot tell what these numbers mean. Both places should refer to the project's named layers instead, with the same behaviour as today.

Today the move animation sets `_moves.layer = 5` before flying the bonus over the UI and resets it to 0 in OnComplete before `ReleaseElementView`. The goal animation does the same to `_elementView` in SetupElementView and in its reset path. The comment above the move setup explains "Layer 5", but the literal itself carries no meaning, and nothing ties it to the layer definitions. The project has a `Layer` enum, so I'll cast its members to int: `Layer.ForegroundWhite` for the raised state and `Layer.Playworld` for the reset. I'm assuming those members map to 5 and 0. I still need to check the enum values; if they differ, this quietly changes rendering.

The sorting-group calls keep their literal orders (5 and 2) because those are sorting orders, not layers. The comment mentioning "Layer 5" may want rewording to name the enum member. A test should check that during the animation the view's layer is ForegroundWhite's value, and that after completion it is back to Playworld's value before the view is released. It should also cover the goal animation's null-guarded reset.